The subscription header helper in the I7_70 Gecomaes layer still uses subscription-type and third-party-type names that the sibling helpers no longer use. It also calls the subscription lookup with an argument name that probably no longer matches. Template subscriptions and internal subscriptions should be treated the same way here as in the subscription and line helpers. A template should skip the header's account checks. An internal subscription has no third party to look up, so it should pass the index checks and resolve to 0. The helper needs to build and behave consistently again.

In this helper, validation of the header's general account (CompteGeneral) and what follows runs for every subscription whose AbonnementType is not Contenu. The third-party index check runs only for subscriptions whose AbonnementTypeTiers is not Cession. The two index-lookup switches return 0 in a Cession case. MapInsert calls GetAbonnementThrowArgumentExceptionIfNull with a named argument id, and so does the update mapping.

The neighbouring helpers work with a different vocabulary: AbonnementType.Modele for templates and AbonnementTypeTiers.Interne for internal subscriptions. The subscription helper rejects an internal subscription that is not a template, which matches the idea that an internal template has no third party. Contenu and Cession are probably names this file alone still uses. If so, it either fails to build or keys its exemptions on the wrong members. The same applies to the lookup's parameter, which is probably named idAbonnement now. A named argument of id would then stop compiling.

I could bring back the old member names as aliases, but that would leave two names for one concept across the helpers. The cleaner fix is to point this file at the same members the others use. That means Modele in the account-check guard, Interne in the third-party guard and in both switch cases, and idAbonnement at both call sites. The switch cases return 0, just as the code after the switch does. Keeping the explicit Interne case still documents the intent. I also need to check the rest of the project for remaining uses of the old names, including other versions' helpers.

Tests should cover four cases. A template header with a CompteGeneral set skips the account check. An internal template header passes without any third-party index lookup, and both index methods return 0 for it. A client subscription is still validated against its index table. MapInsert, and the update path, throw ArgumentException when IdAbonnement points to a subscription that does not exist.